This service no longer builds against the reworked existence-state enum. Its members are now called Existing, Deleted and NotCreated, and the bare name ExistenceState probably resolves ambiguously. The file should compile against the current cache enum and keep its present handling of existing and discarded objects.

The file writes ExistenceState.Existent into an object content when regardAsExisting is set. Its cleanup loop destroys every locator in m_ObjectContentList whose cache existence state is ExistenceState.Transient and whose persistence state is not Modified. Neither member name exists any more. The file probably also imports namespaces where both Eco.Cache.ExistenceState and Eco.DataRepresentation.ExistenceState are visible. Rather than fully qualify each use, as other files do, I alias ExistenceState to Eco.Cache.ExistenceState at the top, so the short name means the cache enum throughout.

Existent maps plainly to Existing. Transient needs care, because the enum has no such member now. The cleanup is meant to drop objects that are gone but not dirty, so Deleted is the closest match. I still need to check that oc.ExistenceState is typed as the cache enum and not the data-representation one, or the alias will not fit there. A test should confirm that regardAsExisting leaves the content Existing and Invalid. It should also confirm that the cleanup destroys Deleted, non-Modified locators while keeping Modified ones.